On systems whose paths have no drive letters, a configured drive such as C:\ should mean the folder of that name under the working folder. Only the main Guardian config load handles this today. Other files reached from the drive, including those loaded as URIs, may resolve elsewhere or be misread as URIs. Every load should find the same place.

Right now m_DriveLetter stays relative after ParsePath normalises it. Only the final XDocument.Load of m_GuardianConfig is protected, by wrapping the path in IO.Path.GetFullPath. Any other consumer of the drive letter still gets something like "C:\...": m_GuardianBasePath, the value written back to the caller's driveLetter, and probably schema locations and files read through URI-based loaders. A URI loader can take "C:" for a scheme. A file API resolves it against the working folder. The same setting can then point to two places.

Patching each load site would mean chasing every one of them. So I'll make m_DriveLetter full once, straight after normalisation and outside the preceding If, so it applies on every path through the code. The caller then receives that full value, and the special case in the config load can go. On Windows GetFullPath leaves "C:\" unchanged. ParsePath runs twice, so I need to confirm it is idempotent. I also need to check whether the drive can ever be empty, because GetFullPath rejects that. A test should point a relative drive at a temporary working folder and check that the config and the files loaded alongside it all come from there.